The reflection tool reads its two command-line arguments with the variable names swapped. args[0] is the assembly path and args[1] is the output directory, but the code stores them under the opposite names. The behaviour happens to work, yet every later use reads wrong. Directory creation goes through targetPath, assembly loading through outputDir, and so do the error messages. The variables should hold what their names say, with behaviour and usage unchanged, so that the code is no longer a trap for anyone editing it.

Right now the argument block assigns args[1] to targetPath and args[0] to outputDir, and a comment admits the names are backwards. Every later step builds on that. Directory.CreateDirectory and the "Could not create directory" message use targetPath. Assembly.LoadFrom and the "Could not load assembly" message use outputDir. WriteClass receives targetPath as the output folder. The program is consistent, so it works, but anyone reading it has to translate each name in their head. Someone adding code who trusts the names would hand the wrong path to the wrong operation.

I prefer to fix the names instead of adding more comments explaining the swap. So outputDir becomes args[1] and targetPath becomes args[0]. Then directory creation and its message use outputDir, the load and its message use targetPath, and WriteClass gets outputDir. The comments that explain the mix-up go away, and the LoadFrom note about dependencies resolving from the assembly's own folder stays.

Behaviour should be exactly the same. A missing argument still throws IndexOutOfRangeException while indexing and prints the usage text. The order of assignment within the try does not matter, because either indexing failure lands in the same catch. The directory is still created before any load, so the NETREFL_CREATE_DIR_FAIL exit still happens first. I need to be sure I catch every use, including the one inside the loop over public types. Any other reference to these locals further down in the method probably needs a check too. A test should run the tool with an assembly and an output folder and confirm the files land in the folder. It should also confirm that each failure message names the right path.